Some hand-written configuration files for the Soltano simulation driver put every setting as an attribute directly on the root `Config` element. Nothing in the tests confirms the driver honours that layout. A regression there would go unnoticed until a real installation stopped picking up its node count or simulation mode.

The existing tests configure the driver through `Drivers.Configure(Config, ...)`, passing an attribute string such as `ConfigByFile="0" NodeCnt="1" Simulate9400="1"` plus `NoDelays`. The layout that helper writes still needs a look, so it may not match a file where the settings sit on the root element. I want a test that skips the helper and writes the file itself, under `TestLog.ProgramData` in `LCommunication/Communication/Soltano`, as a single self-closing `<Config ... />` with the attributes on it. That way the test does not depend on whatever shape `Configure` produces.

I create the folder first, because under the test's ProgramData root it probably does not exist yet. I use `NodeCnt="2"` because a count of one could match a default and hide a file that was never read. The test has to pin two things: `Initialize()` succeeds, and `Scan("")` lists exactly "000" and "001" as available connections, after which the driver is shut down. I include `NoDelays` so the run stays fast. No production code needs to change for this.